The "My League" rank tab code is hard to follow because its local variables have generic names like component, num, num2 and num3. Anyone touching the league scroll positioning or the crown element updates has to work out what each number means: which is the league index, which is the vertical offset, which is the horizontal one. Please give these locals meaningful names so the scroll-positioning and element-update logic reads clearly. Behaviour must stay exactly the same: the same scroll target, the same offsets and the same league data per row.

In updateDataBar the code looks up the UIInfiniteScroll under "Top/Scroll". It takes the current league's index minus one and clamps it between 0 and the total league row count minus _list.childCount. It then calls moveToPos with that index divided by 3 and two floats: 175f, and -666f, which drops to 0f when _currentCrowns is under 200. The names component, num, num2 and num3 hide all of this. updateCrownElement uses num for pos * 3, which is an index into _allLeagues. The init loop also calls its element just component. My plan is a pure rename: scroll, leagueIndex, offsetY and offsetX in updateDataBar, leagueIndex in updateCrownElement, and element in the loop.

The float names come from their order in moveToPos: the second argument comes before the third, so I am calling them offsetY and offsetX. That mapping is an inference. I should check the moveToPos signature so the names don't mislead, and fix them if the parameter order turns out to be different. I am deliberately not pulling 175f, -666f or the 200 threshold out into constants or changing any expression. The request is readability without behaviour change, and new fields would widen the change for no gain. The factor of 3 in both methods (division in updateDataBar, multiplication in updateCrownElement) matches the three-leagues-per-row layout implied by SetNumElements(_allLeagues.Length / 3). I'll leave it inline rather than invent a named constant.

Every edit is to method-local names, so no other code is affected and there are no edge cases to handle. The only risk is a typo that swaps two values, especially the two offsets. A manual check is enough: the scroll should land on the same row at low and high crown counts, and each row should show the same leagues as before.